Copying or moving messages into a project without their attachments works two different ways, depending on whether the messages come from another project or from a mail folder. The project-to-project path keeps its own logic for stripping attachments, writing the copy and cleaning up afterwards. Because it writes each copy while it is still reading the remaining messages, a failed read partway through can leave stray mail files behind. Both paths should strip, write, add and clean up in exactly the same way, so they cannot drift apart.

In `MoveOrCopyToProject`, each selected project message becomes a new `ProjectMail`. When attachments are excluded, the method fetches the message with `GetMessageAsync`, rebuilds its body from only the HTML and text parts, and writes it to `projectVM.Store.MailPath(mail)` inside the same loop. After the loop it calls `AddMailsAsync` and deletes the written file for any mail the project did not accept. The mail-folder path further down does the same job differently. It strips the body when it fetches each message, keeps the copies in a dictionary keyed by `ProjectMail`, and only once every message is read does it write them, add them and delete the files of mails that were not added. That path writes through `target.ProjectVM.Store`.

Having two copies of this logic is the underlying problem. The project path also has a real defect: it writes a file before it has read the next message. If a later read throws, for example a shared project failing to fetch from the server, the files already on disk are never added and never deleted. The mail-folder ordering avoids that, because nothing is written until every read has succeeded.

So I'll move the write, add and delete block out of the mail-folder method into an internal helper that takes the target, a `Dictionary<ProjectMail, MimeMessage>` and the `includeAttachments` flag. The body stripping moves into the helper's write loop, so the mail-folder method only collects raw copies. The project path then collects its mails into the same kind of dictionary, with a null value when attachments are included. When attachments are included it calls `AddMailsAsync` with `mails.Keys` as before. Otherwise it hands the dictionary to the helper with `false`. I considered keeping the project path's inline writing and just moving it after the loop. Reusing the existing block is simpler, though, and it guarantees both paths behave the same.

A few edge cases need care. The null entries must never reach the helper, and the branch on `includeAttachments` ensures that. The dictionary is keyed by `ProjectMail` instances, which are new objects each time, so keys should not collide. Key order probably follows insertion order in practice, but I should check that `AddMailsAsync` does not depend on the order. The project path now writes through `target.ProjectVM.Store` instead of `projectVM.Store`. I believe these are the same project here, but that needs a look. The move step afterwards, which removes messages from their source items, stays as it is.

Tests should pin down three things. First, a project-to-project copy without attachments writes files that contain only the HTML and text bodies. Second, mails the project rejects as already present have their files deleted. Third, when one of several reads fails, no mail files are left behind.